The help and title-menu code in gameSystem is full of numeric casts that do nothing: values that already have the parameter's type, or that widen implicitly, are still wrapped in (long) or (int). The same clutter appears across other gameSystem files. It makes the code harder to read and hides the casts that do matter, the narrowing ones. I want these no-op casts gone so the remaining casts stand out, while the help screen, BGM restore and drawing behave exactly as they do now.

In the help handling, get_sc_key_idx receives (long)(app.joyTrg & 0xffc000L). The masked expression is long because 0xffc000L is long, and that holds for any joyTrg type except ulong, where the result would be ulong. draw_win_cur_area receives (long)(14 + num12), an int sum that widens to long on its own. The drawString_sub calls wrap 100 + (num12 * 0x1c) in (int), which is already an int expression if num12 is int, as it probably is given its use as an array offset. bgm_req gets (int)app.bk_bgm. Dropping that cast only compiles if bk_bgm converts to int implicitly, so I need to check its declared type first.

The risk in removing casts is narrow but real. If any of these methods has an overload, a different argument type could pick a different one. I'll check get_sc_key_idx, bgm_req, draw_win_cur_area and drawString_sub for overloads before touching their calls. I'm leaving alone the casts that narrow, such as (sbyte)app.bk_gamPha, and any cast inside arithmetic where it sets the width of the operation. Removing those would change behaviour or stop the build. The edits in the other files follow the same rule: drop only identity casts and implicit widenings, such as (short)0 or (long)0 assigned to a field of that type.

Nothing should behave differently, so the build is the main check. For a test, I'd step through the help screen's topic selection and cursor, and the three description lines drawn starting at help_sub_idx*3. I'd also leave the title menu and confirm the previous BGM resumes, and check the help screen draws the same, in Japanese and in English.